In the source/target/waste validation rule that builds well groups from a selection, the local names are misleading. The selection's wells sit in a variable called `value`, and every constructed `WellGroup` is called `source`, even when the rule checks a target or waste selection. Reading the overlap and reservoir logic is harder than it should be. Give these locals names that say what they hold, to match the naming cleanup in the other validation rules. Validation behaviour must not change at all.

Right now the rule takes `selectionElement.Wells` into `value`. When there is a section and the collection is non-empty, it loops over it. For each entry it builds a `WellGroup` named `source` from the section's wells, the pipette's channel count and a `SpacingInformation`. If the group has an identifier well, a well list that is not empty, exactly `Channels` wells, and no overlap with groups already in `list`, the group is accepted. A reservoir reached as a single well, in landscape or in single-column portrait, is accepted instead, without being added to `list`. The name `source` is wrong because this rule runs for any selection group, and `value` says nothing. The neighbouring rules are being renamed the same way: `source` to `wellGroup` in the volume rule, and `fileStates` to `fillingStates` in the mixing rule. So I want one consistent vocabulary.

I am renaming, not restructuring. I could pull the overlap and reservoir conditions into helper methods, or switch to a LINQ pipeline. Either would risk subtle changes to the order-dependent "first selection wins" overlap behaviour that the comment describes. A pure rename keeps every comparison, bound and branch the same: the `Count == Channels` test, the overlap check against `list`, and the orientation and `CollumnCount == 1` reservoir condition. I leave the loop variable `v` as it is, and the misspelled `CollumnCount` too, since it is a property on another type.

The risk is missing one occurrence, and in C# that would either fail to compile or, worse, bind to another variable in scope. So I will rename every use inside the lambda passed to `list.Any`, as well as the `list.Add` call and the reservoir condition. Existing tests for overlapping selections and single-well reservoirs should pass unchanged. That is what needs checking: identical results for overlapping groups, wrong-sized groups and reservoir cases.